The gameplay scripts are full of redundant casts, such as around Instantiate results, reflection-style GetComponent(typeof(...)) lookups and meaningless names like flag or vector2. Clean them up so the code reads like ordinary modern Unity C#, with no change in behaviour.

In Shoot_Bullet.FixedUpdate a bool called flag records whether spacePressed or Global.isFire is set. If it is, the code instantiates projectile, casts the result to Rigidbody, sets its velocity along local negative X using a doubly cast speed, and schedules Destroy after 5 seconds. The generic Instantiate overload already returns the type of the prefab reference. So if projectile is declared as a Rigidbody, which the existing cast suggests but I still need to confirm on the field, the cast can go. The (float)(-(float)speed) dance only matters if speed isn't already a float; I'll check its declaration before simplifying it to -this.speed. Renaming flag to fire makes the intent obvious.

The same cleanup applies across the other scripts. Instantiate drops its "as GameObject" and (GameObject) casts. GetComponent(typeof(X)) becomes GetComponent<X>(). Opaque locals in SmoothLookAt get meaningful names. Every edit has to compile and leave runtime behaviour identical, so a quick play-through firing bullets and spawning enemies is the check.